When a custom metadata record made elsewhere has values for only some of its type's fields, it downloads correctly, with the missing fields shown as empty columns. But typing a value into one of those empty columns and running the update dialog does not save it to Salesforce. Users expect any field column of the type to be editable, whether or not the record already has a value for it.

The update dialog builds the record's changes by looping over record.values and applying the matching cell for each entry. A record created through the API may carry values for only some of the type's fields. An edit to a field with no entry in record.values therefore never reaches that loop and is silently dropped. The fix belongs just before the loop. For a cell that is non-empty, belongs to cusMetadataType.fields, and has no entry yet in record.values, I append an empty CustomMetadataValue for that field, creating the array if it is null. The existing loop then picks it up like any other value. I prefer this to writing a separate path that sets the value directly, because it keeps one place where cell contents become values. The type-field check keeps stray columns such as Name out of values. The empty-cell check avoids adding blank entries. The cast "as string" is worth checking: a numeric cell may not arrive as a string, so the condition probably needs to handle that too.

The existing download test grows into "downloads and updates by field". It writes 8 into Response_Hours__c for Platinum, runs UpdateCustomMetadataDialog, and reads the record back from the server to assert the value is "8".